When several graphical shapes are moved across more than one affected area, this business rule checks only the first area and ignores the others. A move into a later area that breaks the rule goes through. Every affected area should be verified. The rule should fail if any area fails and pass when there are no affected areas.

Today the MoveGraphicalShapesCommand branch loops over GetAllAffectedAreas(), resolves each area (unwrapping a GraphicalArea to its AssociatedDomainObject where needed), and then returns VerifyRule on the children moved into that area. Because that return sits inside the loop, the first iteration always ends the method. The existing comment even admits that only the first affected area is checked. With no areas, the loop never runs and the rule passes, and I want to keep that.

The fix is to return false as soon as VerifyRule fails for an area, and otherwise keep looping. If no area fails, control probably drops to the method's final pass result after the if/else chain, but I need to confirm that tail returns true. I could AND the results together, but failing early avoids needless checks and matches the intent. I also see a redundant GetChildObjectsToMoveIn call whose result is discarded. I'll leave it alone unless it has side effects worth checking. Tests should cover three cases: a first area that passes with a second that fails (the rule should fail), all areas passing, and no areas at all.